Two battery estimates are wrong. The discharge rate drops the interval that reaches back to the entry ending the run, so with only two log entries it measures an empty span and never yields a rate. The trickle-charging estimate always shows the full mean time at 100%, even while a trickle phase is under way, so the widget never counts down. Both should reflect reality: the discharge span should reach the boundary entry, and the trickle time should be what remains of the mean for the current phase.

The discharge-rate loop walks back from the second-newest entry and stops at the first entry that is charging, is the oldest, lies at least one hour before the newest, or is lower than the entry after it. It then measures time and percent lost from entry i+1 to lastLog. That leaves out the interval between entry i and entry i+1. In the simplest case, with two entries, i is 0 and stops at once, so i+1 is lastLog itself. The span is zero, falls under the one-minute guard, and the result is -100. I want the span to start at entry i for both percent and time, and the comment above the loop should say so. The existing guards still cover a span under a minute and no loss. When entry i is the point where the level rose, its lower percent probably makes the loss smaller or zero, and the no-loss guard still returns -100.

GetTrickleChargingTime already works out how long the current 100% phase has lasted. It uses that only to return -100 once the phase outlasts the mean. Otherwise it returns the unchanged mean. That figure is fixed while trickling goes on, which is misleading in the widget. I will subtract the elapsed hours, using Duration() as the check already does, after the exceeds-mean check. That way the result stays non-negative when it is not -100. I also need to update the summary comment.

The test should build an AC log with an earlier 40-minute trickle at 100% and a new trickle that started 10 minutes ago. It should expect 0.5 hours left. The discharge change probably deserves its own test, with two entries giving a real rate.